Under Mono the program folder path ends in a backslash, so paths built from it break. A path handed to Notepad loses the backslash, for example. The program should build a program-folder path that works on both Windows and Mono. It needs this so that its files (chung\chung.mdb, data\, b14\*.rdlc) and the files it opens resolve on either platform.

Today Main calls Khoidong with Application.StartupPath and a literal "\". The helper in Hop that rebuilds a test folder calls Khoidong with Thumuc and "\" in the same way. Under Mono the separator is "/", and a backslash in a path handed to Notepad is lost. So _thumuc ends in the wrong character there. I could strip or swap characters later, wherever a path is used. It is simpler to fix the ending where Khoidong is called, and use IO.Path.DirectorySeparatorChar. On Windows that is still "\", so nothing changes there.

The comment on _thumuc should say the ending is "/" under Mono. Paths joined onto _thumuc elsewhere with literal backslashes probably still need a look. In the same pass, Baocao splits report lines on "|" and joins the cells with tabs. A test should check that _thumuc ends in DirectorySeparatorChar and that a file under it resolves.